When APM metrics are submitted with bad credentials, the caller does not get the fatal transfer error it should. Rejected count and timer submissions should fail with a fatal TransferException whose message names the submitted value and the host. That lets callers stop instead of retrying.

Both APM submission paths build a `reason` lambda for `RequestJsonPostAsync`. That lambda formats `CoreStrings.LogCountHttpPostExceptionMessage` with only `this.ConnectionInfo.Host`. The message probably has a placeholder for the metric value ahead of the host. If so, formatting it when the server rejects the post throws a `FormatException`. That would hide the `TransferException` the request helper means to raise, so an auth failure never comes through as fatal. I need to check the resource string's placeholder order to confirm this.

I'll pass `count` in the count path and `milliseconds` in the timer path, each before the host. I could instead strip the value placeholder from the resource string. But that drops useful detail and could break other users of the string. To pin the behaviour, I'll extend the S5 test. It will call `SubmitCountAsync` through `Factory("wrong")`, assert a `TransferException`, and check that `Fatal` is true. The timer path gets the same fix but stays untested here.